Once the screen fade overlay has faded in, it stops catching input. When it fades out again it does not start blocking input, so clicks pass through to the UI underneath during and after the fade-out. The overlay should block input again whenever it fades out.

In ScreenFade, the fade-in coroutine ends by setting screenImage.raycastTarget to false and isFading to false, so input passes through once the screen is revealed. The fade-out coroutine sets fadeColor alpha to 0, assigns the color and sets isFading to true, then loops until fadeTime. It never touches raycastTarget. After any completed fade-in, the overlay stays non-blocking through every later fade-out. The existing comment even says so. That is the bug: the player can still click things while the screen is going dark.

The fix is to set raycastTarget to true at the start of fade-out, next to where isFading is set. Doing it at the start rather than after the loop means input is blocked for the whole fade and not only once it is opaque. I also update the comment to describe the new behaviour. A test should fade in, then fade out, and check that raycastTarget is true from the first frame of fade-out onward.